When Qrchik closes a paid order over its web socket, the order gets closed on our side, but no fiscal receipt is printed anywhere. The register that the application settings name for externally closed orders is never used for these orders, so sales that Qrchik completes never reach the tax register. Orders Qrchik closes should have their receipt sent to that configured register, just as orders closed at our own tills do. If the receipt cannot be sent, the order should stay closed and the failure should be recorded in the log.

Today the Qrchik client routes an "OrderClosed" message to HandleOrderClosedAsync. That method deserializes the payload and asks the integrator order handler to close the order. If that fails, it logs a warning and stops. If it succeeds, nothing else happens. Nothing in the handler involves a register, so a successfully closed external order never produces a receipt. The application setting ExternalVCRDeviceId, which names the register for such orders, has no effect on this path.

My plan is to have the handler receive an IVCRManager and, once the close succeeds, call its SaleFromExternal with the order id. I'll resolve the manager from the same per-message scope the handler already comes from, not inject it into the long-lived client, because the VCR manager probably depends on scoped services such as the DbContext. Resolving it in the message dispatch and passing it in as a parameter keeps HandleOrderClosedAsync simple to follow. A failed close must now return early, so a register sale is never attempted for an order that didn't close. A failed sale only gets logged with its Error. Qrchik has already moved on, and throwing would lose the close that did succeed. I need to confirm that SaleFromExternal reads ExternalVCRDeviceId itself and returns a result with Success and Error. The client file also needs a using for the WebApi services namespace.

The test should drive the real path as closely as it can. That means taking the IntegratorWebSocketClient from the service provider and calling its private HandleMessageAsync with a raw JSON string, shaped like what the socket hands over. Setup needs a worker with an open shift, and a VCR device pointing at the fake register. It also needs a fiscal cash payment method, so the sale actually goes to fiscal. Then an order with two items at 450 paid 900 in full, and a Z report opened on that device. The external register setting has to be set only for the duration of the call and cleared in a finally block, so other tests in the shared fixture aren't affected.

The assertions are these. The order must end up closed and marked SendedToTax. The fake register must have received exactly one receipt, recorded as (1, 90000L, 0L), which is the 900 total in minor units. Pinning the exact receipt list catches both a missing sale and a duplicated one.